The record classes in the XlsAdapter layer override base members whose names do not say what they do. The copy hook is called CheckBase, the binary writer UpdateTrigger, the stream size GetPrevNode, the body size NewArray, the record identifier is an unreadable hex-like property, and the null-tolerant clone helper is NotOutputJson1. Anyone reading or extending a record such as the theme record has to work out each member from its body. These members should carry names that describe their behaviour, so that record code reads clearly and the overrides stay consistent across every record type.

In the theme record, CheckBase builds a new TThemeRecord from the same fields, so it is really a copy. UpdateTrigger writes fListLog out to the stream in chunks. GetPrevNode returns the body length plus 4 plus FILE_HEADER_SIZE times the continuation count. NewArray returns fListLog's length, or 0 when it is null. The hex-named property returns the id, 2198. The lookup that fetches a cached theme calls NotOutputJson1 so that callers get a fresh copy rather than the shared instance. The names hide all of this, and the comments next to them are the only guide.

These are overrides of abstract or virtual members on TBaseRecord, so I cannot rename them in this file alone. The base declarations and every override have to change together. That includes the name record, the formula record with its nested records and chained base calls, and the number records. So do the call sites that use the static helper, now CopyOrNull. I am doing a straight rename rather than adding wrapper members under the new names, because wrappers would leave two sets of names live and the old ones would drift.

This is a pure rename, so behaviour must not change. That includes the size arithmetic and the early return when fListLog is null. I still need to search for remaining references, including reflection or string uses, and check that nothing outside the assembly depends on the internal names. A round-trip test should pin this down. It would save and reload a workbook with a theme, formulas with array and data-table records, and names, checking that stream sizes and record ids match.